The demo-mode test that checks for refusing a file over one megabyte has its own timer code to find, read and close the message box. A new open-file test needs the same handling, so this should be shared, and the timer should always stop.

Today DemoMode_RefusesAFileOverOneMegabyte builds a Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", reads its msgbox_text field through clsTestFolder.Get, and closes it. It then calls SetFile1 on a 1048577-byte file and stops the timer. If SetFile1 throws, the timer keeps ticking into whatever runs next. The open-file test I am adding needs the same logic, so that it can assert that clicking mnuOpenFile_Click shows no message. Copying the block again would double the fragile part.

I'll move the loop into clsTestFolder beside Get. It will take the action, return the text of the last box or null, and stop the timer in a finally block. I will write System.Windows.Forms.Timer in full there, because the short name Timer could be ambiguous with other timer types. The demo test then becomes one call. It still asserts clsActivation.IsDemo() and that the text equals clsMessage.msgFileSizeLimitDemoMode.